The application project folder is now named MibeTo.Application, not 002_MibeToApplication. The tests still look for the built program and its shipped Settings.xml under the old name, so they point at folders that no longer exist. They need to find the renamed project again.

Right now the Built helper takes the test run's output folder, such as tests/bin/Debug. It goes up three parents and combines that with "002_MibeToApplication", "bin", the output folder's own name (Debug or Release) and the folder that was asked for. Its doc comment repeats the old name. With the folder renamed to MibeTo.Application, that path is probably no longer there, so any test that loads renderers or other built output from it would break.

The fix is to swap the folder name and leave the relative navigation alone. The rename does not change how deep the project sits, so the Parent.Parent.Parent walk and the Debug/Release mirroring should still hold. I could pull the name into one shared constant. But there is already a second private copy of Built in another test file, and SettingsTests builds its own path with "..", "..", "..", so it seems simpler to edit each of the three in place.

I should search the rest of the project for leftover "002_MibeToApplication" strings. A useful test checks that Built points to a directory that exists and that the shipped Settings.xml can be read.